Identifiers across the Pelrazo classes have a recurring misspelling: "Paramter" appears in many helper method names and local variables (for example GetReferenceParamtersList, GetMessageTypeVerbParamter, ParamterList), and the structure XML builder is called GetXMLStructuereInfo. The typos make the code harder to search, read and extend, and new code can copy them. I want every such name spelled correctly ("Parameter", "Structure") throughout the project, with behaviour left unchanged, so that the names read cleanly and callers across files stay consistent and still compile.

In this message-building class, the sender references come from calling ACHelper.GetReferenceParamtersList, which returns a list stored in ParamterList. The loop over it uses XmlParamtersReference, reading its Title to build an ACParameterInfo and its ValueList to set Reference.Scheme.Url. The message type section calls ACHelper.GetMessageTypeVerbParamter and GetMessageTypeNounParamter. It then derives the verb and noun names from Title and the scheme ids from ClassList through Path.GetFileNameWithoutExtension, and falls back to an empty string when either is null. The structure loop calls a private method, GetXMLStructuereInfo, to build the Structure that is added to Messagedata.DataList.Structures. None of this is wrong in behaviour. The names are just misspelled.

The misspellings are also in ACHelper, whose public static lookups are named ...Paramter... and ...ParamtersList. Callers repeat that spelling in their locals. So the fix has to begin at the helper. Renaming only the locals in this file would leave the call sites reading GetReferenceParamtersList, and the typo would keep spreading. I'm renaming the helper methods to GetReferenceParametersList, GetMessageTypeVerbParameter, GetMessageTypeNounParameter and the other property, building, management, room and floor variants. Then I'm updating every caller in the same change so the build never breaks. I'm also fixing GetXMLStructuereInfo to GetXMLStructureInfo here, at both its declaration and its one call site, since it's private to this class.

I considered keeping the old names as obsolete forwarding methods. These helpers are internal to the add-in and every caller is in the same solution, so a clean rename is simpler than leaving aliases behind. I should still search the whole project, including any reflection or string-based lookups, for leftover "Paramter" or "Structuere" text. I haven't checked for those yet, and a missed one wouldn't show up as a compile error. The rename also covers the instance method UpdateParamters in the parameter updater and the room and floor lookups used elsewhere.

I need to be careful to rename only identifiers. Strings, TitleType comparisons, category constants and the Dutch comment "de keuze..." stay untouched. The null checks on the verb and noun parameters must keep exactly the same form. Local renames like ParameterVerb must not collide with any existing name in scope, which is probably fine since the correctly spelled names weren't in use before.

No behaviour changes, so the main check is that the solution compiles and the existing export flows produce the same XML as before. If there are tests, the useful assertion is that a message built from a fixed set of ACXmlParameters has the same references, the same verb and noun titles and scheme ids, and the same structures as before the rename.